The resize handler in the designer canvas still calls `ResizeItem` with named `height:` and `width:` arguments. Those calls no longer match how `ResizeItem` is now called, so dragging a bottom or right edge may fail to build or resize the wrong dimension. Resizing should keep working, changing only the dimension being dragged.

Today the drag handler works out the allowed delta as the smaller of the drag amount and the tightest item's spare room, then calls `_designerCanvas.ResizeItem`. For a bottom edge it passes `height: element.ActualHeight - deltaVertical`, and for a right edge it passes `width: element.ActualWidth - deltaHorizontal`. Both calls rely on named optional parameters. `ResizeItem` is probably now declared with explicit width and height parameters in that order, and the named-argument form no longer fits. I still need to check its declaration to confirm the order, and to confirm what a null argument means.

I will pass both arguments by position, with `null` for the dimension that is not dragged: `(designerItem, null, newHeight)` and `(designerItem, newWidth, null)`. This assumes `ResizeItem` treats null as "leave unchanged". Getting the order wrong would silently swap width and height, so a test should check two things:
- a bottom-edge drag changes only the height, by the clamped delta;
- a right-edge drag changes only the width.

The Top and Left cases may call `ResizeItem` as well. They need the same review.